Starting a new game from the title screen does not reliably play the opening. This happens after the title has fully faded in, or after quitting back to the title. The opening story text should appear and lead into the first map every time, not only on a fresh boot.

Right now, when event 1's first step runs in Next, it calls EndTitle and then RxEvents.StartGame directly. The screen state is left as whatever the title left behind. The opening scene begins with a fade that expects to reveal the scene from a covered screen. If the title has already faded in, or we came back from a game, the screen is probably clear at that point. That fade then probably doesn't behave as the opening expects, so the opening text never shows or never advances.

I'd rather cover the screen explicitly with the FadeOut object's FadeScreen.BlackOut before ending the title than patch the opening's fade to cope with every possible starting state. That way the opening's own first fade-in always has a black screen to reveal, and it doubles as a clean transition.

Because the opening now fades up from black, the existing new-game test's wait has to grow from 60 to 200. New tests should pin two cases:
- a new game started after waiting on the title shows "Twas the night before Christmas" and advances to the next line;
- a new game started after quitting to the title reaches Beach1 in Map mode with no engine errors.